The item content that the host builds for a run has gaps. The prop generator has no merchant to place, so a run never shows a shop where the player buys equipment, a soul or blank memento, and a consumable. There are no pick-up objects for gold, aether crystals or lurker teeth, so item droppers have nothing to drop. Only normal-form mementos exist, one per monster, and the shifted forms have none. I want a working merchant that opens its shop through dialogue, the three kinds of collectible loot, and a shifted memento for every monster alongside the normal one.

Right now the item content builds everything in one lazy Build() call: the blank memento, the monster soul, the affix perk lists, and a mementos list that has exactly one MonsterMemento per entry of CombatContent.AllMonsters. Each memento gets the ID FirstMementoID (8400) plus the monster's index, is set to the normal form, and is placed in EArea.PilgrimagePath. The class has nothing for a merchant and nothing for loot. The explore props setup is now going to read ItemContent.MerchantPrefab to fill props.MerchantPrefab, so that reference has to exist and has to be complete enough that the merchant works once placed.

For shifted mementos I plan a second loop over the same monsters. It uses a new base ID, FirstShiftedMementoID = 8450, sets Shift to EMonsterShift.Shifted, and keeps the same name and area. The shifted entries go at the end of the list, after every normal one. That keeps the existing order, so code that indexes Mementos by the monster's position in AllMonsters still finds the normal form at the same index. The 50-ID gap is an edge case. Once AllMonsters holds more than 50 monsters, the normal IDs run into the shifted range. That limit is far beyond today's roster, but I should write the 8450 rule into the doc comment so the next person sees it. Both normal and shifted mementos already go through CreateItem, so they are probably added to the referenceables the same way, and the WorldData picks up the shifted ones too. I still need to check that in CreateItem.

I build the merchant lazily and separately from the rest. The reason is that it needs dialogue attached through DialogueContent.AddMerchantDialogue, and that lives in another content class. If Build() called it directly, the content classes could end up building each other in a cycle. So the MerchantPrefab getter runs Build() first, then creates the merchant once and attaches the dialogue. The prefab is built inside EngineHost.BuildingPrefabs() and has these parts:
- a 1x1 placement through ExploreProps.Placement
- a 48-unit trigger BoxCollider2D
- a "Sprite" child with a blank SpriteRenderer and a SpriteAnim
- a MerchantInteractable with a looping idle clip, a start-interaction clip and an empty StockedItems list
- materials from ExploreProps.GiveMaterials

The stock and discount settings the doc describes (2 equipment, 1 soul or blank memento, 1 consumable, 2 items 34% off) probably come from MerchantInteractable's own field defaults, since I don't set them here. I need to confirm that.

The loot prefabs are simpler and have no cross-class dependency, so they are built eagerly in Build(). CreateLoot gives each one an ECollectibleLoot kind and a value: gold 5, aether 10, lurker teeth 1. Each gets basic drop and follow curves, linear horizontally and an arch vertically. The VFX arrays are empty but not null, so the component can loop over them without failing. These are plain GameObjects, not CreatePrefab objects. I should check whether a droppable needs prefab registration in this host.

Outside this class, the props setup assigns the merchant, and DialogueContent must provide AddMerchantDialogue. The meta upgrades' soulbond sale depends on owning a monster's memento, and it should keep working with the extra shifted entries, though I still need to confirm that.

Tests should check these points:
- Mementos has twice as many entries as AllMonsters.
- The first half is in AllMonsters order and normal form.
- The second half is shifted, with IDs at 8450 plus the index.
- MerchantPrefab returns the same instance on repeated access and carries a MerchantInteractable with an animator and a trigger collider.
- Each loot object has the right kind and value.